After popups close, or after a web request fails, the app restarts its polling by creating a new timer, but the old one is never released. Timers pile up and old callbacks may keep running, so `ScheduleWebRequest` can fire repeatedly. Each restart should leave exactly one active polling timer.

In this file, each popup-close path sets `Stop_Program_Reading` back to false and assigns a fresh `System.Threading.Timer` to `TTimer` (100 ms due time, 4000 ms period). It does this without touching the previous timer. That old instance keeps its schedule and keeps invoking `ScheduleWebRequest` until it happens to be collected, so polls can stack on top of each other. The `WebException` handlers in other files do the same thing. All of them call `Change` with infinite values before replacing the timer, and `Change` only pauses it without releasing it.

The fix is to call `TTimer.Dispose()` right before every reassignment, here and in those handlers. The open question is whether `TTimer` can ever be null at these points. That probably can't happen, since a timer was created before any popup appears, but it still needs a check. A test should open and close the popups several times and assert that `ScheduleWebRequest` fires at a single cadence, not a growing one.